On Linux the system information report leaves network adapters out of the adapter section. Asking for DHCP status there throws a platform-not-supported error, and that drops the adapter from the report. Support diagnostics need every adapter listed on Linux as well as Windows.

SystemInfo collects a networkInfo for each interface. When GetIPv4Properties returns something, it reads IsDhcpEnabled and stores the text in IsDHCPEnable, and the comment says the value stays null when no IPv4 properties come back. On Linux, IsDhcpEnabled throws PlatformNotSupportedException. The handling around that read probably treats the exception as a failure of the whole adapter, so the adapter goes missing instead of showing without a DHCP value. The simplest fix is to skip the read when OperatingSystem.IsLinux() is true. That leaves IsDHCPEnable null, the same as the existing no-IPv4 case, so whatever the report prints for null is reused. A try/catch around the one property would also work, but the platform check makes the intent explicit and avoids paying for a thrown exception on every adapter.

This file also needs its usings and namespace moved from Belridor.Torlanor to Belridor.Gulliver, to match the rest of ModelViews. SystemInfoLogger changes alongside it. A test should run SystemInfoLogger.Log into a temp folder and check that the report contains the adapter section. A second test should check that writing into a missing folder is reported through ExceptionProcessor rather than thrown.